The table manager code is hard to read because many local variables, parameters and helpers have vague or wrong names. Examples are `t`, `flag`, `date` (which is really a day offset), `rd`, `link1`, and `paragraph` (which holds a Run). A `CreateListbox` helper actually builds a combo box, `SetColumnColumnCount` repeats a word, and the picker name prefix constant is called `DATAGRIP_NAME_PREFIX`. I want these names to say what the values are, with no change in behaviour. That way anyone reading the query, delete, export and layout paths can follow them without guessing.

In this manager class a few names hide their meaning. In the row-mapping loop, `t` holds the raw cell value that is used as a key into `fields[kv.Key].Values`, so it is really a code that gets looked up into a display value. `GetBeginDate` and `GetEndDate` take an `int date` that is only passed to `AddDays`, so it is an offset from the picked date and not a date itself. In the delete path, `flag` is the return value of `DeleteDataInfoById`. The comment above it already says positive, zero and negative counts carry different meanings, so the name should carry that too. The export check also has a redundant pair of parentheses around `maps != null`.

I am choosing renames over reshaping the logic. The logic is not what makes the code hard to read, and a pure rename carries no behaviour risk. For this reason I leave the odd parts alone in this pass. I keep the `code = ""` default so a null value still looks up the empty-string key. I keep `SelectedDate.Value`, which throws when nothing is picked and which the comment already notes. I keep the zero/negative branching in the delete path exactly as it is.

Other files in the same area need the same treatment. The `TableContants` constant `DATAGRIP_NAME_PREFIX` has the value "Time" and is used for date-time picker names, so I rename it to `TIME_NAME_PREFIX`. The comment that explains picker naming ("TimedateBegin") has to follow, and the string value stays the same, so lookups by name are unaffected. Both `CreateListbox` overloads construct a `PanelCombox`, so they become `CreateCombox`, and every call site changes with them. `SetColumnColumnCount` becomes `SetColumnCount`. I need to update its caller in the base panel and the doc comments that refer to it. In the grid info class, `rd`, `paragraph` and `link1` become `columnDefinition`, `run` and `link`. Before finishing I should search the whole project for any other references to the old identifiers, since a missed one is a build break rather than a silent bug.

No behaviour should change, so the check is mostly that the project compiles and the existing flows still work. Query filtering by list columns should still map codes to display values. Date range queries should shift by the same number of days. A delete should still show success for a positive count and an error for zero. The pickers should still be found under the "Time"-prefixed names.